Converting a power percentage to watts returns NaN when the calibration table has a flat stretch, such as calibrated power staying at 0 below the lasing threshold. A percentage in that stretch should give the stretch's power, for example 0 W, and not a value that breaks downstream calculations.

LinearInterpolation solves fc = fa + slope * (x - a) for x. It divides (fb - fa) by (b - a) to get the slope and then divides by that slope. When b equals a, which happens where the calibrated power is flat, the first division gives infinity or NaN. The formula then turns into infinity over infinity, or NaN times something, so the result is NaN. A table that holds 0 W for the first rows is realistic because the laser does not emit below threshold, so this case is not exotic.

Every x in that segment equals a, so returning a is the only correct answer. I check b == a at the top. An epsilon comparison does not seem necessary, because both values probably come straight from the same loaded table column. The documented case where fb equals fa still gives infinity or NaN, and I leave it alone. A test should load a table whose calibrated power is flat at 0 over the first rows. It should assert that 5% gives 0 and that 55%, on the rising segment above, still interpolates to 90.